The target-spawning script is hard to follow in a few spots. The bounds for the visible camera area are held in locals called `vec1` and `vec2`, so the on-screen checks give no hint which is the minimum corner and which is the maximum. The box-target comment also points readers to "line 220", which goes stale with any edit above it. I'd like these names and references to say what they mean, without changing behaviour, so the next person can read the visibility checks and rotation logic safely. Similar unclear locals elsewhere in the project deserve the same cleanup.

In this method, `VisibleRange_Manager.Cam_Min` and `Cam_Max` are copied into `vec1` and `vec2`. Both the normal spawn-with-sound branch and the `Practice` branch then test whether the ball's x and y fall inside that rectangle, widened by `t_Size.x`, using the same long compound condition. With generic names you have to trace back to the assignment to know that `vec2` is the upper bound. Renaming them `camMin` and `camMax` makes each comparison read directly. I'm not introducing a helper for the repeated bounds test: the goal is a pure rename, and pulling the condition out would mix a structural change into a readability pass.

The box-target branch has a comment saying the `LookAt` gives no forward tilt and that "line 220" then keeps only the z roll. A hard-coded line number breaks whenever anything above it moves, and it probably no longer points at the right statement. Referring to "the eulerAngles line below" ties the comment to the code itself. The Japanese trailing comment on the first bounds check still explains the half-visible margin, so it stays.

The risk in a rename like this is missing a use. I need to check that nothing else in the method still reads `vec1` or `vec2`, because a leftover would not compile. The comparison operators, the `t_Size.x` margin and the branch structure must stay exactly as they are. The same kind of cleanup goes into the other scripts: `trs` becomes `next_number` in the image slider, and `d` becomes `gazeLinkLineObj` in the gaze line builder. Nothing here should change behaviour. A check should confirm that a target just inside or just outside the widened camera rectangle is kept or removed the same way as before, in both the normal and Practice modes.